Several test classes each carry their own private copies of the same reflection and waiting helpers, such as calling a hidden method, reading a private field, and waiting for a panel view's background load. The copies have already drifted apart. For example, one version of the method caller ignores argument types. Shared helpers should live in one place so every test class behaves the same and fixes only need to be made once.

In PanelViewTests I have private Call, Field<T> and WaitForLoad. Call matches a method by name, parameter count and whether each argument fits its parameter type, and searches only instance members. Field<T> finds private fields only on the target's own type. WaitForLoad pumps DoEvents for up to 30 seconds while bw1 is busy or m_strLoadingTabKey is non-empty. Another test class has near-identical copies. FlagsAlertsMeasuresTests has a looser Call that skips the type check, and other classes reach into it for those helpers. I am moving the common ones into TestSite and bringing them in with a static using. There, Call also accepts a Type for static methods, and Field walks up base classes. That is kinder than the current versions, so existing call sites should still resolve, but overload picks that used to rely on the looser match need a look.

PanelViewTests.Open becomes internal so the other view test class can reuse it instead of repeating the open-wait-assert sequence. That class keeps only its own main-window setup and then delegates. WaitForLoad has to remain reachable by name from here, probably as a TestSite helper built on WaitUntil. Other classes still calling FlagsAlertsMeasuresTests.Call, or its Answering helper, must move to TestSite, and doc comments that point there need updating. The existing tests passing unchanged is the check I need.